Two problems in the recording dialog view. First, if the take preview fails while the dialog is closing, the error escapes instead of being quietly ignored, even though the code says such errors should be ignored. Second, resizing the target leaves the toolbar stuck where it was.

The preview catch block uses an exception filter, `when (!closing)`. That means that when `closing` is true, the exception does not match, is not handled, and propagates out of the method. This is the opposite of what the comment promises: the player is already being disposed, so these errors should be dropped. I want to catch every exception unconditionally, return early when `closing` is set, and otherwise call `ShowPreviewUnavailable` as before. Changing the comment to match the filter would be wrong, because an error during teardown must not surface.

`OnTargetResized` currently calls `TrackRecordedArea` and `PlaceOverOwner`, but it never repositions the toolbar. After a resize, the toolbar keeps its old placement relative to the recorded area. I'll call `PlaceToolbar` after tracking the area, so it uses the updated bounds, and before `PlaceOverOwner`. A test should check that a preview failure while closing throws nothing and shows no message, that a failure while open still shows the unavailable message, and that the toolbar follows a resize.